In the setpoint collection loop, the out value from SetpointDataPresent lands in a local named temp. That name hides what the value is: the newest trigger time this one signal can serve. It then feeds the running minimum that becomes lastValidTriggerTime. Readers should see that meaning without tracing the call. Behaviour must stay exactly as it is.

Right now each registered provider is checked with SetpointDataPresent. If it reports false, the whole slice returns early so it can be retried later. Otherwise the out value, currently called temp, either seeds lastValidTriggerTime when that is still NaN or is folded in with Math.Min. The surrounding comment already says this is the smallest of each signal's last usable trigger. The variable name should say the same, so I'm calling it signalLastValidTriggerTime. That pairs it with the aggregate lastValidTriggerTime and makes clear it is per-signal.

This is a pure rename inside the loop body. The four uses are the declaration, the out argument and the two assignments. The NaN seeding, the Math.Min ordering and the early return all stay as they are, so nothing else needs to change here. Similar temp locals elsewhere, such as the block-bottom computation and the deserialized other-formula value, get the same treatment. No new test is needed beyond the existing setpoint collection tests still passing.